The self-test for a trainer's greeting expects a PLANS topic for every training kind except LevelUp. The greeting should now offer LevelUp PLANS as well. The test has to expect that topic, or it will either fail or keep pinning the old gap.

The check gathers the greeting's topic labels. It keeps those ending in " PLANS", plus OTHER NEWS, MORE PLANS and EARLIER PLANS. It then compares that list, in order, against an expected list built from Enum.GetValues<TrainingKind>() with LevelUp filtered out. The greeting should now offer LevelUp like any other kind, so the exclusion in the expected list is wrong. The comment above it restates the same exception and has to change with it.

The simplest fix is to drop the Where filter, so the expected list is every kind plus " PLANS", in enum order. I'd keep deriving it from the enum rather than listing kinds by hand, because then a future kind is covered automatically. The test should still pin order and exact membership through SequenceEqual, whether or not the type teaches a given kind. I still need to check that the greeting code emits LevelUp PLANS in the same enum position.